The 065 enterprise services project (cyroRel.Web.EnterpriseServices) refers to document rights that the DocumentRights enum does not have. ResultFlagsContextProvider needs freeze and unfreeze rights for documents, and ShareExtensions.ToShareAccessControlListTypeArray needs a create-inherited right. At the same time the enum carries five members whose only users are 003 forms callers, and those callers could just as well test the rights from the first commit. The enum should provide what 065 names, and the flag values should stay unique so that no two rights share a bit.

DocumentRights is a uint flags enum. The high bits from Export at 0x80000 up to Admin at 0x80000000 are nearly all taken. Five members (CreateSubdocuments, ChangeProperties, SingleFileDragAndDrop, DML and CreateLink) are named only by callers in cyroRel.Forms (003). Each of those callers tests something a first-commit right already covers. ClassificationViewModel checks CreateSubdocuments before create, move and copy, which is Create. It checks ChangeProperties before a modify, which is ModifyAllowed. The remaining callers map the same way: SingleFileDragAndDrop to Create, DML to DeleteAllowed, CreateLink to Create. I need three new rights for 065: Freeze, UnFreeze and CreateInherited. None of them matches an existing right of any part, so aliasing them onto an existing member would give a wrong meaning.

I could add the new rights at new values. But the bit space is crowded, and keeping five members that duplicate first-commit rights costs bits. So I remove the five, point their 003 callers at Create, ModifyAllowed, Create, DeleteAllowed and Create, and reuse the freed bits. Freeze takes 0x100000, UnFreeze takes 0x200000 and CreateInherited takes 0x4000000. That leaves 0x800000 and 0x8000000 free, and a comment records this. Anything serialised or stored under the old numeric values would now read as the new meanings. I still need to check that nothing persists those bits.

The other 003 callers besides ClassificationViewModel still need updating, and any 065 code that names the removed members needs a look. A test should assert that every DocumentRights member except FullAccess has a distinct value. It should also check that Freeze, UnFreeze and CreateInherited resolve to 0x100000, 0x200000 and 0x4000000, and that the reworked 003 security checks test the intended rights.